When a courier delivery finishes, each payment line has to be posted onto the open adisyon. I want each payment line to be handled on its own, so that a problem with one line does not change how the following lines are posted. The aim is that delivery payments always end up on the bill reliably.

Right now the method returns early if there is no adisyon, no payments, or the adisyon is no longer `Acik`. It then resolves `IAdisyonServisi` once from `saglayici` before the loop and reuses that one instance for every `OdemeAlAsync` call, each wrapped in its own try. If the service keeps any state after a failed call, later payment lines may inherit it. I plan to resolve the service from `saglayici` inside each iteration, right where `OdemeAlAsync` is called. Whether that actually gives a new instance depends on how `IAdisyonServisi` is registered and on which provider `saglayici` is. I still need to check both. If the service is scoped to the same scope, the change probably makes no practical difference, and I should confirm that before relying on it.

Nothing else in the loop changes: the early-return guard, how the request is built from `satirlar[i]`, and the `Teslimat {TeslimatNo}` description all stay as they are. The new persistence test for `KuryeServisi` runs against a real database. It should check that a paket adisyon with delivery payments receives every payment. It would also be worth adding a case where one payment line fails, to show that the later lines are still posted.